Tests that open forms without a real meter must each write a serial configuration that points at a port with no device. Today only one test builds that file by hand, inline. A new test for meterless tools needs the same setup, so it should be shared, not copied.

EachEnabledButtonOpensItsForm currently builds the path from _fixture.AppData, "Genesis" and "SerialConfig.json", creates the directory, and writes a one-slot JSON. That slot is 1, uses port /dev/no-meter, names the UartSerialPort type, and has Type 0. The path is kept so the file can be deleted later. The test I am adding for FrmRegisterStore and FrmLegacyTestApp needs exactly this no-meter config. Copying the path logic and the long JSON string would let the two drift apart.

So I will move the writing into the fixture as a method that creates the directory, overwrites the file and returns its path. I will not write the file once when the fixture is built. Each test removes the file in its own finally block, and other tests probably rely on the file being absent, so writing it per test keeps that cleanup working. The existing test should behave as before. The new test should pin down that, with this config in place, the register-store buttons end usable and the legacy tool's buttons do not throw.